Ship layout generation through `GetNodeModulesFromModuleAsync` pushes every node's placement onto a thread-pool task. That task then spins in empty loops while it waits for child module operations. Each level of recursion holds a pool thread and burns CPU doing nothing, and the placement work runs off the caller's thread. Generating a ship should no longer tie up threads or spin while waiting. The nested module placement should still finish in the same order and report the same status.

Right now the local function `ass` is synchronous. It is launched with `Task.Run`, so the whole node body runs on a pool thread. When it needs the result of `GetRandomModulesAsync`, it spins on `op.PendingTask.GetAwaiter().IsCompleted`. It does the same on `last.PendingTask` for the last child it starts. Every recursive node can therefore hold a thread hot-looping until its children finish. And the body, which touches the scratchpad and the addressable cache, runs off the caller's thread. That may not suit Unity APIs further down, though I still need to check.

I'll make `ass` an `async Task<AsyncOperationStatus>` and replace both spins with `await`. Then I'll pass its task straight into `ManagedTask.future` instead of wrapping it in `Task.Run`. The body starts on the caller's thread and runs synchronously up to the first incomplete await. Under Unity's synchronization context it continues back on that thread. I could have kept `Task.Run` around an async lambda, but that keeps the thread hop this change is meant to remove. Making the function async means I also update the summary comment and drop the note that excuses the busy-wait.

One consequence is that if every child op is already complete, the whole recursion runs inline before `Track` is called. So `handle` must tolerate that, and `ManagedTask` must accept a task that is already complete. Exceptions now surface through the awaited task rather than on a pool thread. A test should generate a multi-level layout and check that it returns the same modules and `OpStatus` for a fixed seed, and that it completes without any `Task.Run` thread involvement.